The automatic device scan in the "add devices" form fails whenever a gateway in the open project is already connected on the same serial port. Only one user can hold a serial port at a time, so the scan cannot open it while the project keeps it busy. Users should be able to run a scan on a port the project is using. The project's gateways on that port should then come back connected on their own, with no manual reconnect.

Right now the scan button disables OK and Scan, clears the log, and starts a background thread that calls Scan(conn, from, to) with nothing else around it. The form keeps only the project name from the ProjectRoot it receives, so it has no way to see which gateways already hold the port. A connected ZBCommGateway on the same COM port keeps the port open, and the scan's own connection on that port then has no access. I'll keep the root in a field. Before starting the thread I'll flatten the project and collect the drivers that own their comm (DriverOwner), are Connected, and have a SerialCommConfig whose PortName equals the selected port. Limiting it to DriverOwner means a shared driver is disconnected only once, by its owner. TCP gateways and gateways on other ports are left alone.

Reconnecting is the tricky part. The comment I'm adding records my reason: the gateway's worker posts to the context of the thread that called Connect. If the scan thread called Connect itself, the callbacks would go to a thread with no message loop. So I capture SynchronizationContext.Current on the UI thread and Post the reconnects there once Scan returns. I skip the Post when nothing was held. One thing to check is whether Scan can throw. If it does, the reconnect is skipped, so try/finally is probably worth it. A test should confirm that a connected serial gateway is disconnected during the scan and connected again afterwards, on the UI context.